The chart panel code refers to its chart control by different names in different places. One part calls it `ac` and other parts call it `chart`, even though it is probably the same object. That makes the code harder to read and easy to misread, and `chart` is easy to confuse with the many other chart-related types and namespaces nearby. Use one clear, descriptive name for the chart control everywhere in the panel. Nothing the panel does should change.

This part of the panel sets the chart up for read-only use. It clears `ExternalHandler`, turns on `Options.SimpleMode`, and turns off `DataManager.EnableChartDataStore`. It nulls the action overrides for features the panel does not offer, such as InsiderOverlay, PlaceAndUpdateAlert, DrawingsManager, Footprint, WindowTrading and MouseTrade. It then creates a `TradingCentralLevelsRenderer` and adds it to `MainWindow.Renderers`. All of this goes through the short name `ac`. Elsewhere in the panel the same control is reached as `chart`: saving and loading settings, visual trading, overlays, zooming, instrument get/set, and scrolling linked panels through `chartPanel.chart`. The logic is fine. The trouble is that the names have drifted apart.

I am moving everything to `chartControl` rather than standardising on either existing name. `ac` says nothing about what it holds. `chart` sits right next to `Charting.ChartWindow`, `Charting.ChartCommand`, `chartPropertiesForm.Chart` and similar names, so it reads ambiguously. `chartControl` says what the object is. This is a pure rename. Every statement here keeps its order and arguments, including the same override keys set to null and the same renderer added to the same window.

The rename has to reach every use at once. That includes the declaration, however it is declared, and the access from other panel instances through `chartPanel.chartControl`. Any file not yet updated, such as designer or partial files, still needs a look, because a leftover `chart` or `ac` will either fail to build or silently bind to something else with that name. Testing is mostly a clean build. Beyond that, a check should confirm that the read-only panel still has those action overrides null, that the levels renderer is registered on the main window, and that XML settings still round-trip.